The order-detail code that builds the printable product list, and the code that maps payment flows, loops with one-letter variables (`x`, `p`). In the product-list method, the refund-line loop and the sale-line loop both use `x`, and the refund totals from the first loop are matched against sale lines in the second. That makes it hard to tell which list a line belongs to when reading or reviewing the netting logic. I want clearer loop variable names in these spots. Nothing the code produces, including item order and number formatting, should change.

Right now the product-list code has two paths. One path just lists every entry of `RefundProdDetailList` as a tuple of name, quantity and paid amount, each formatted with "G29". The other path nets refunds against sales. It first walks `RefundProdDetailList` and fills a dictionary keyed by `SpecId + ProductId`, adding up the absolute `SaleQuantity` and `ProdPaidAmt` for each key. Then it walks `ProdDetailList`. For a sale line whose key matches, it adds the remainder only if `ProdPaidAmt` differs from the refunded total. A sale line with no match is added in full. Every one of these loops names its element `x`. The meaning of `x` changes from refund line to sale line halfway through a single method, and the dictionary is the only thing that links the two.

That is the real problem: nothing is computed wrongly, but the method is hard to read. The refund loop only needs one of the two ids to be non-empty, while the sale loop needs both. When both loops use `x`, it is easy to misread which condition applies to which list. The existing comments explain that asymmetry, and better names make the comments easier to trust. So I'll call the refund element `refundLine` and the sale element `saleLine`. The first path, which only lists refunds, also gets `refundLine` so the naming stays consistent.

I considered going further by pulling the netting into a helper or rewriting it as a LINQ `GroupBy` followed by a join. I'm not doing that. The accumulation applies `Math.Abs` to the value already stored as well as to the new line. The full-refund check compares the sale's paid amount exactly against the accumulated total. The items also come out in the order the lines appear. A rewrite could easily shift any of these without anyone noticing. A pure rename keeps the control flow identical and leaves a much smaller diff to review.

The payment-flow mapping has the same kind of problem in two places. The loops over `pays` and over `paysList` build `PayFlow` objects from an element named `p`. I'll rename both to `flow`, including the argument passed to `OrderConsts.OrderConst.GetPayFlowDisplayName`, and leave the field assignments alone. Because each `foreach` variable is scoped to its own loop, reusing `flow` in both loops is fine. I still need to make sure none of the new names collides with a local already declared in the same methods. The compiler would catch that. The `existingValues` out variables are scoped to their own loop bodies, so the rename doesn't affect them.

I need to edit every use inside each loop body, including the dictionary key expressions. Those appear several times in the refund loop, in the `TryGetValue` call and in both assignments. Missing one would either fail to compile or, if some outer `x` were in scope, quietly bind to the wrong variable. That is worth checking.

Tests should confirm the output hasn't changed. With the netting path, a sale of 3 for 9.00 and a refund of 1 for 3.00 should produce "2" and "6". A line whose refunded amount equals its paid amount should be left out. A sale line with no refund should be listed in full. A refund line with only one id present should still count toward the totals, and a sale line missing either id should be skipped. On the other path, the refund lines should be listed as they are. For the payment flows, every `PayFlow` field, and the display name, should match the source record for both the sale and refund lists.